The region-mapping helpers in the multi-region code call ToString() on values that are already strings. This happens when reading XML attributes such as mappedTo, lang and countryCallingCodeKey, and when reading region values from app settings. The calls do nothing useful and clutter the code, so they should be dropped. The resolved DB keys, languages and calling-code keys must stay exactly the same.

In GetDbKeyByRegionKey and SetFieldsFromXML, each attribute is first checked with Attribute(name) != null. The code then reads Attribute(name).Value.ToString(). XAttribute.Value is already a string, so ToString() only returns the same string. The null guard stays in place and still sends missing attributes to the fallbacks: defaultDBKey, Constants.DefaultRegionDbEntity.DbConnectionStringKey, or string.Empty. Dropping ToString() changes nothing for present attributes and nothing for absent ones. I'm not collapsing the repeated Attribute lookups into a single cast or a null-conditional expression. That would be a wider rewrite than this cleanup needs.

The same redundancy appears in the file that builds RegionDbEntity entries from ConfigurationManager.AppSettings[key], so I'm fixing it there as well. One difference matters. If a key were missing, AppSettings[key] would return null, and ToString() would have thrown. Without it, a null region flows into the region == BaseHostingRegion comparison and into the string concatenations. That is probably unreachable, because the keys are likely enumerated from AppSettings itself, but it's worth confirming. A test should assert that a region with mappedTo, lang and countryCallingCodeKey yields those exact values. It should also assert that a region missing them falls back to the defaults and empty strings.